The story system's data accessor for the current dialogue unit is misspelled as "GerFirstUnit" on StoryManagerData. That makes the code harder to read and search. It should be spelled correctly, with no change in behaviour. This is part of a wider cleanup of misspelled identifiers across the project.

StoryManagerData exposes GerFirstUnit, which returns listUnit[0], the dialogue unit currently being shown. StoryManager calls it four times, in three places. One is the switch on the unit's tag that decides, for example, whether "對話背景" triggers NewStoryBG. Another is PlayCharDialogueFX, which reads the sprite name. The third is NewDialogue, which passes the unit's text and fx to ui.NewDialogueEvent. The name is a typo for GetFirstUnit. Nothing is broken, but the name reads oddly and a search for "Get" misses it.

I will rename the method itself rather than add a correctly spelled wrapper and keep the old name. A wrapper would keep the typo around. This is a plain public method, so the compiler flags any call site I miss. Besides the four calls here, other scripts might call the old name, and that needs checking before I finish. This kind of rename does not break Unity serialized event bindings. The behaviour must stay identical, including the lack of any empty-list check, so a successful compile and a story run that still shows backgrounds and dialogue is enough verification.